The number of court slots per side is written as a bare 5 in many places across the runtime: strategies, abilities, targeting and the game flow. The slot count should come from one shared definition, so the loops cannot drift apart and it is clear they all mean "every court slot".

This strategy walks the non-assigner's side of the court twice. The first walk builds opponentSet and the second removes the averaging buffs. Both use `for (int x = 0; x < 5; x++)` with GetPlayerAtSlot. The literal 5 is really the court slot count. The same magic number shows up in the base strategy, several abilities, target selection and the matchup code. If any one of these copies ever gets out of step, some slots would be silently skipped or indexed out of range.

I'm replacing the literal with Court.NUM_SLOTS, the same constant used everywhere else. That keeps the meaning tied to the Court type that owns the slots. A per-call Count property is the other option, but a constant matches how the rest of the code sizes arrays like reserved and assigned. MatchupPairings is still initialised with five -1 entries, and a comment still says 0..4, so those probably need a look to make sure they agree with the constant. Behaviour should not change. A test should check that all five slots are still collected and have their buffs removed.